Swap and availability rows in the manager approvals list are all highlighted yellow, even once they are approved or denied, so managers cannot tell decided requests from pending ones at a glance. Highlights should follow each request's status, and tapping a row must still open the right details screen.

Today the row builder gives every swap and availability row the colour "#FCE619", whatever its StatusCode is. The fix belongs there: yellow while Undecided, "#38B54A" for "Approved", and "#ED2626" otherwise, the same three-way split StatusText already uses. Here in RowSelected, routing stays as it is, but the code casts the same row twice under two pattern variables, approval and availability. I want one `as` cast with null-conditional checks, so both branches read from a single variable.

The behaviour must not change. A row that is not an ApprovalData makes approval null, so both checks fail and base.RowSelected handles it. An ApprovalData with neither Swap nor Availability also falls through to the base. If both were set, Swap still wins. Tests should check that swap, availability and plain HolidayData rows each reach the right view model, and that each status code gets its colour.